Different LED hardware variants of the Platinum cooler use different names for the same LED preference choices. Colour mode is "AlternatingColors" in some places and "Fixed" in others. Direction is "Downwards" or "Normal". Speed is "Speed0/1/2" in some places and "Slow/Normal/Fast" in others. This makes the preference enums confusing to use, and settings code cannot be shared or reviewed consistently.

Please settle on one vocabulary across every variant:
- colour mode: Alternating
- direction: Forward
- speed: Slow, Medium and Fast

Every variant must keep producing exactly the same hardware settings as today.

In this variant, GetSettings sends the AlternatingColors colour mode to GetAlternatingSettings and every other mode to GetRandomSettings. Both settings builders keep the index map as-is when the direction is Downwards and mirror it otherwise. The alternating path mirrors with the default pivot; the random path mirrors around indexSettingsMid. The two speed switches map Speed2 to 2850, Speed1 to 1950 and Speed0 to 1100. Some other variants express the same ideas with Fixed, Normal and Slow/Normal/Fast. So the problem is purely naming: one concept carries several enum member names, depending on which file you read.

I want one set of members, not aliases added alongside the old ones. Duplicate-valued aliases would leave both spellings in circulation. They could also make switch statements ambiguous, since two case labels with the same value collide. So every reference moves to Alternating, Forward and Slow/Medium/Fast.

The important part is preserving meaning, not just text. Downwards and Normal were the unmirrored direction, so both become Forward, and the mirrored branch stays the "else" path. Speed2 produced the highest rate in each switch, so it maps to Fast, Speed1 to Medium, and Speed0 to Slow. In the variants that tested for Fixed, that check now tests Alternating and still routes to GetFixedSettings. Every rate constant, index table and mirror pivot stays exactly as it is. I also keep the comment explaining that non-alternating modes fall through to the random variant.

Beyond these settings builders, the enum declarations themselves change, along with anything that constructs or displays these preferences, such as UI bindings. I still need to check whether preferences are persisted or serialized by member name. If they are, old stored values might no longer parse after the rename.

Tests should pin down, for each variant:
- Alternating selects the alternating (or fixed) path, and any other mode selects the random one.
- Forward yields the unmirrored index map, and the other direction yields the mirrored map with the same pivot as today.
- Slow, Medium and Fast return the exact rate values each variant currently uses.